The INI files we write depend on the user's locale. On a machine with a comma decimal separator, such as German, a double like 1.5 is written as "1,5", and the key-value reader parses with the current culture too, so files don't move cleanly between machines. Every value should be written and parsed with the invariant culture. A list of strings on a configuration object should be stored as one comma-separated key and read back, not treated as a section. Asking for a typed value that can't be parsed should return the default, not throw.

Today culture handling in IniFile is split. ToString wraps the output in a StringWriter set to the invariant culture, but its own comment admits this only covers formatting the writer does itself. Values that ConvertToString has already turned into strings keep the current culture. The SetParameter documentation says the same: without a formatString, DateTime, float and double use the current culture. On the read side, property reading uses the invariant culture, but GetParameter calls converter.ConvertFromString, which uses the current culture. Under de-DE, a double is written with a comma and then parsed one way through properties and another way through GetParameter. A file written on one machine can be misread on another.

The root fix is in ConvertToString: produce invariant strings there, so ToString's invariant writer no longer has to carry a caveat. GetParameter should switch to ConvertFromInvariantString so it matches property reading. I could instead keep the current culture and parse leniently, but that leaves files locale-dependent, which is the actual complaint. One culture at both ends is simpler. The SetParameter doc comment and the ToString comment both need rewriting so they no longer promise current-culture output. The doc can still say formatString can't be applied to booleans.

With invariant parsing, a value like "soon" asked for as a DateTime makes the converter throw a FormatException. The caller should get defaultValue, as with other bad input, so GetParameter needs a catch for FormatException alongside its existing catch.

Lists are the second gap. The property loop treats any type with a read-write public property as a sub-section, and strings only escape that because Length is read-only. A List<string> probably gets caught by that rule and turned into a section. I'll exclude lists from the rule and store them as one key joined with ", ", splitting them back into items on read. The loop comment has to explain that exception. Items containing commas would be ambiguous; for now I'm assuming simple tokens like file formats.

The round-trip test should switch CultureInfo.CurrentCulture to de-DE around both Write and Read and restore it in a finally block so other tests aren't affected. It should assert the exact file text: "Gain = 1.5" with a dot, "Formats = mp3, flac", and the nested Sub section. It should also check that Gain and Formats read back equal. I'll also give Typed a read-only computed string, Summary, and expect "Summary = a b!" in the file, so a getter-only property is pinned as written while reading the object still succeeds. In KeyValueAccess, I'll add a "When = soon" key and assert that GetParameter with a DateTime.MinValue default returns that default instead of throwing.